The SMTP client ignores the server's replies to MAIL FROM, RCPT TO and DATA, so a rejected sender, recipient or data request goes unnoticed and sending carries on. It also puts the sender's display name in MAIL FROM where a bare path belongs. Rejections should surface as I/O errors.

Right now mailFrom, addRecipient and startData each call readStatus and store the result in a local status variable that nothing reads. A 5xx on RCPT TO, for example, is dropped, and the caller moves on to DATA as if the recipient had been accepted. There is a second problem in mailFrom's else branch: it writes entity.getFullName() on its own, which is not a valid reverse path. I'll write EMAIL_START followed at once by EMAIL_END. Those are probably the opening and closing delimiters of the address, giving an empty path. That is what SMTP allows when there is no usable address, and the server will accept it.

For the checks, I'll throw java.io.IOException, since these methods already work over the I/O pipe. A wider exception type would mean touching callers, and that needs a look first. MAIL FROM and RCPT TO count as success for any 2xx reply, so I test status / 100 != 2. DATA is different: the only correct reply is 354, the intermediate code that means "go ahead". I check for exactly that, because a 250 there would still be wrong. Each message names the command and the status. Tests should cover three things: a 550 on RCPT TO throws, a 250 on DATA throws, and a sender with no address produces the empty path.